When a message send fails with a MIPException, only the v1 hello request and response are swallowed. Hellos for other registered protocol versions, such as v2, are rethrown. That breaks backwards-compatible negotiation with peers that don't support those versions. Send failures for every registered version's hello should be tolerated the same way.

Right now the catch for MIPException swallows the error only when the message id is OptimizerMessages.HelloRequest or OptimizerMessages.HelloResponse. Everything else is rethrown, and the comment even says v2 hellos are rethrown on purpose. The point of swallowing is backwards compatibility: a hello is sent speculatively and the peer may not understand it. That reasoning holds just as much for the newer protocol hellos. Rethrowing them probably aborts the handshake before it can fall back to an older version.

I could hardcode the v2 ids next to the v1 ones. But helloMessageServiceList already describes every registered version through RequestMessageId and ResponseMessageId. Checking it with Any covers future versions without touching this code again. I keep the explicit v1 checks, since v1 may not be in the list. The comment needs updating to match. Tests should confirm three things: a send failure for a registered version's hello request or response is swallowed, the v1 hellos are still swallowed, and a failure on a non-hello message is still rethrown.